Turning a server-relative URL into a local path hard-codes the backslash as the separator. This happens in the draft-folder helpers for folders and files and in RelativeUrlToLocalPath. The result is correct only where backslash is the platform separator. Local paths should be built with the host platform's separator so that draft and local file lookups resolve to real paths.

The two draft-path helpers take a folder's or file's RelativeUrl, turn "%20" into spaces and replace '/' with a literal '\\'. They then append the result to the server's DraftFolder. RelativeUrlToLocalPath does a string replace of "/" with "\\" before prefixing server.GetLocalPath(). All three produce the local path that code such as getFileStatus probably passes to System.IO.FileInfo. A hard-coded backslash ties them to one platform, so I want Path.DirectorySeparatorChar in all three. In RelativeUrlToLocalPath I also switch to the char overload to match the other two. The "%20" handling and the MakeStartWithSeparator/MakeEndWithSeparator calls stay as they are.

Those extension helpers have to agree with the new separator, so I still need to check which separator they add or trim. If they assume a backslash, the joins could double or drop a separator. A test should map a nested relative URL with "%20" in it and check three things: the spaces are decoded, every '/' becomes the platform separator, and there is exactly one separator at the join with the draft or local root.